In the poll loop that walks the retrieved inventory objects, two locals have names that differ only in case. `id` holds the ManagedObjectReference, and `ID` holds its string Value. Both are passed side by side into the vmDataCenter, vmHost and vmMachine constructors, so a reader has to squint to tell them apart, and it is easy to swap them. I want both renamed so their roles are obvious, with no change in behaviour. This matches similar naming cleanups elsewhere in the codebase.

Right now the loop takes `o.obj` into a local called `id`. If it isn't null, it reads `id.Value` into a string called `ID`. It then branches on `id.type` for "Datacenter", "HostSystem" and "VirtualMachine". Each branch builds a wrapper object and passes both names with `name` between them, the string first and the reference second. The names differ only in capitalisation, and `ID` also clashes visually with properties like `host.ID` used a few lines later. That makes the constructor calls hard to check at a glance.

I'll rename the reference to `objectRef` and the string to `objectId`. These say what each one is: the managed object reference and the identifier string taken from it. I considered dropping the string local and passing `objectRef.Value` inline at each call. Keeping a named local is closer to the current shape and keeps this a pure rename. The null check, the type comparisons, the argument order in all three constructors and the per-type counters stay exactly as they are. Every use inside the try block has to be updated, except the `hostsById` keying, which reads `host.ID` and is unaffected. Anything further down the loop that still refers to `id` or `ID` needs a look so the build stays clean.

Since nothing behavioural changes, a test only needs to confirm that the wrapper objects still get the string value as their ID and the reference as their reference. The existing poll tests, if there are any, should pass unchanged.